When a retry sign-in runs before matchmaking, the game decides whether to start matchmaking or return to the Start scene before Google Play sign-in has actually answered. A player who signs in successfully can still be sent back to Start. The decision should wait for the real sign-in result.

In the retry path, `TrySignIn(false)` returns `loginSuccess`. When the user is not yet authenticated, that local is only set inside the callback passed to `PlayGamesPlatform.Instance.localUser.Authenticate`, and the callback probably fires after the method has already returned. So when the user is not yet authenticated, the method returns the initial `false`. The caller then runs `Application.LoadLevel("Start")` even if the interactive sign-in later succeeds. The boolean return only reflects reality in the already-signed-in branch.

Sign-in answers asynchronously, so I'll add an optional `System.Action<bool>` parameter to `TrySignIn`. It receives `success` inside the authenticate callback and `true` in the already-authenticated branch. The retry site then moves its `StartMatchMaking()` / `LoadLevel("Start")` choice into that callback. Making the callback optional and keeping the bool return means other callers of `TrySignIn` keep compiling, though any of them that trust the return value probably have the same bug and still need a look. A test should cover a delayed authentication success and check that matchmaking starts rather than the Start scene loading, and that failure still loads Start.